The buy screen gets reused when the player shows different boats in a row, and then the wrong price element shows. After a boat with a store SKU, a boat priced in game currency has its price hidden. After a currency boat, a SKU boat's price text stays hidden. Each boat should show its own price every time the screen is shown.

The setup method has two paths. When `def.SkuId` is empty, it calls `SetPriceInfo(def.PriceId)`, hides `_priceText` and shows the buy-button name text. Otherwise it hides `_priceItem` via `SetActiveView(false)`, hides the name text and writes the store price into `_priceText`. Each path turns off the other path's element but never turns its own back on. That is fine on first show. It breaks when the same instance is reused: after a SKU boat, `_priceItem` stays inactive for a currency boat. After a currency boat, `_priceText` stays inactive for a SKU boat.

Each branch should set both elements explicitly. I'll add `_priceItem.SetActiveView(true)` in the currency path and `_priceText.gameObject.SetActive(true)` in the SKU path. This is more local than resetting state in a separate hook. A test should open the buy screen for a premium boat and then a currency boat on the same instance. It should check that `_priceText` is active for the premium boat and that the price item's inner text is enabled afterwards.